Every test run creates a fresh randomly named folder under the system temp directory as its working root. Cleanup on process exit is best-effort, and the location is hard to find afterwards. Tests should instead use one predictable folder next to the test binaries, wiped at the start of each run, so leftovers can be inspected and temp does not fill up.

Today the module initializer `TempRoot.Enter` builds a path under `Path.GetTempPath()` with a GUID suffix, creates it, and makes it the current directory before `Configuration` fixes its folders. It registers a `ProcessExit` handler that deletes the folder but swallows `IOException`. When deletion fails, or the process dies without running the handler, the folder is orphaned in temp. Because the name is random, nobody can easily locate a run's files to see what a failing test wrote.

I want a fixed folder named "TestRoot" under `AppDomain.CurrentDomain.BaseDirectory`. I will delete it recursively if it exists, then recreate it, so each run starts empty. I drop the exit-time cleanup so the output survives for inspection. I rename the class to `TestRoot` and update its doc comment to match. One edge case is that two runs from the same output folder at once would clobber each other. Another is that a locked file would make `Directory.Delete` throw at startup. I accept both risks. A test should check that the current directory is this folder and is empty at the start of a run.